Running CHTEditor.exe with /EXPORT from the command line writes the .cht file, but the export then hits an error at the very end and leaves a chteditor_debug.txt error log behind. A scripted export should finish cleanly, with no error log and no popup.

The export routine does its work, resets the cursor and then calls SenseAPIs.SenseMessageBox.Show with language.EXPORT_COMPLETE and language.MENU_EXPORT_SETTINGS. When the program runs headless with /EXPORT, `language` is probably never loaded, so it is null. That throws a NullReferenceException after the file is already written. The surrounding catch then handles it, probably by writing chteditor_debug.txt. The exit code and the file's first line still look right, which is why the existing test never noticed. I'll guard the completion message with `language != null`: a CLI caller has no one to click OK, so skipping the message is the right behaviour. Loading language resources just to show a dialog in batch mode would be wrong. Other message calls that use `language` on the CLI path may need the same check, and I still need to look at them.

For the test, I'll delete any old chteditor_debug.txt in Folder before running /EXPORT. After the export, I'll assert that the file does not exist, next to the existing checks on the exit code and the "[Settings]" header.